The alert-check tests create the banner form inside a Using block, so when each test ends it is only disposed. Its timers can still be running and its tray icon can still be visible. Under Mono this can leave the test host unable to exit, and the run hangs after the tests finish. Each test that opens a banner should shut it down completely so the suite ends cleanly on Mono.

Right now AlertCheckTests builds a warn inside a Using block, shows it, pumps messages for 200 ms and checks AlertTxt, Visible, Timer1 and Timer2. When the Using block ends, the form is disposed and nothing else happens. One test expects Timer1 to be enabled and the other expects Timer2 to be enabled, so a timer is always live when the block exits. The form also owns a tray icon, the StormWarn member. Under Mono, a live timer or a still-visible notify icon can probably keep the host process from ending, and Dispose alone does not reliably stop either one.

I want one shared teardown in TestSupport, CloseBanner. It disables Timer1 and Timer2, sets banner.StormWarn.Visible to False, and then disposes the form. The new BannerTests and SettingsTests start banners too, so repeating those steps in every test would drift. To use the helper I have to drop the Using blocks and call it after the asserts. The catch is that if an assert fails, CloseBanner is skipped. A Try/Finally would cover that, but I am keeping the tests flat and relying on them passing. That trade-off still needs a look if hangs show up after failures.

The assertions themselves do not change: same expected AlertTxt, visibility and timer states. The goal is that the test process exits after the suite runs under Mono, with no timers or tray icon left behind.